When looking up the most recent partition for a PMU, a caller-supplied partition filter is only honoured when older partitions are scanned. The newest partition is probed even if the caller's filter would reject it, so results can come from a partition the caller excluded. Separately, resolving a partition by key can fail when no partition exists for that key, because the default filter is applied to nothing. Both paths should respect filters consistently and return nothing for missing partitions.

In the last-packet lookup, `GetLastPartition(pmuId)` is re-keyed for statelessness and handed straight to `GetCachedSession`. The existing comment says that fast path is filtered only by the default predicate, while the backward loop over `partitions` skips anything failing `partitionPredicate`. So a caller's predicate can be bypassed for the newest partition. I want to evaluate `partitionPredicate` on the re-keyed last partition and leave the session null when it fails. That fits the existing flow: a null session is already treated as empty by `ContainsAtLeastOnePacket<T>`, so the code falls through to the loop, which skips the same partition again. Throwing or returning early instead would stop older matching partitions from being found. The comment about the two paths should be updated to say both apply the caller's predicate.

In the key-based getter, `PartitionManager.GetPartition(key)` may probably return null, for example when `createIfNeeded` is false. Passing that null to `_defaultPartitionPredicate` could throw, so I check for null first and return null. Tests should cover two cases: a rejecting predicate on the newest partition yields data from an older accepted partition, and a key with no partition returns null rather than throwing.